Several scripts carry small bits of syntactic noise. In Galgo's two player cases, a rotation assignment ends in a doubled semicolon, and Hound has the same. There is also a redundant cast and extra parentheses. I want this cleaned up without changing any gameplay behaviour, so the code reads clearly and stops drawing needless compiler or IDE warnings.

In Galgo, the PLAYER_ONE and PLAYER_TWO cases both set transform.localRotation with Quaternion.Euler around the z axis using _rotationAngle, and both statements end in ";;". The second semicolon is an empty statement. It does nothing, but it looks like a typo and probably trips style analyzers. Dropping it leaves the random angle ranges and the sign flip for player two exactly as they are. The same fix goes into Hound, where the rotation is reset to zero.

The sweep also covers two other spots. In Dog, the (float) cast on currentSpeed can go, assuming currentSpeed is already a float. That still needs a check, because removing a cast from a double would break the build. In IntroController, the extra parentheses around the MovieTexture cast can go. Nothing here changes runtime behaviour, so the only test needed is a clean compile. A quick play check that dogs still rotate and launch as before would confirm it.